In the admin recruits table, two things misbehave. Ticking birth years in the filter list does not narrow the rows: the chosen years are not applied to the query, and they are lost again when a search text is also typed. Pressing Delete on a grid row also does not reliably remove that recruit from the database after the confirmation. I want ticked years, alone or together with the search text, to show only matching recruits. I want the Delete key to ask "Удалить запись?" and then delete exactly the row the grid removes, as the context-menu delete already does.

In the year-filter branch the query text starts in `order`. The MySqlCommand is created from it before the loop over `checkedListBox1.CheckedItems`, and the loop then appends one `Date_of_born LIKE` clause per ticked year. The command never sees those clauses, so the year ticks have no effect on the rows. The appended text also put the raw year straight into the SQL. I will build the command after the loop, with each ticked value as its own `@p` parameter bound through `AddParameters`. Then the ticked years and the Name/Surname/Patronymic search go into one statement. For deletion, the grid is wired to `UserDeletedRow`, which fires only after the row has left the grid. By then the handler probably reads whichever row has become current, not the one removed. Handling `UserDeletingRow` instead gives me the row before it goes, and the confirmation box comes before the removal.

The AdminTests fixture needs changes first. The three seeded recruits get no birth date today, so a year filter cannot tell them apart. I will give them distinct dates in 2003, 2004 and 2005, which leaves every year match unambiguous. The relatives rows and the other fixtures stay as they are.

The new filter test should pin down three cases. Ticking 2003 and 2005 shows ids 1 and 3 and raises no message box. A year filter combined with search text keeps only the recruit that fits both: with `comboBox2` on its second entry and Петров's phone in `textBox1`, ticking МГУ in the other list gives nothing, and ticking 2004 gives only id 2. That last case would catch the command again being built before the clauses are appended, or the search text dropping the year clauses.

For the delete test, I first remove recruit 2 in the database, so that grid row 1 is recruit 3 and not simply the second id. A bug that deletes by position or by the wrong current cell would then leave the wrong id behind. A real key press is awkward to drive in a test, so I call the grid's non-public `OnUserDeletingRow` by reflection with a `DataGridViewRowCancelEventArgs` for row 1. That is the same call the grid makes on Delete before it removes the row. The test asserts that exactly one "Удалить запись?" box appears and that only id 1 is left. The handler's confirm-and-delete code should probably be checked to make sure it takes the row from the event args and not from `CurrentCell`.